When the sheet selection for a multi-layout export includes sheets that cannot be printed, such as placeholder sheets, the merged AutoCAD drawing gets the wrong paper size and orientation on its layouts. Every layout after the first unprintable sheet takes the settings of the sheet before it. Each layout should get the paper width, height and orientation of the sheet it actually came from, however the selection mixes printable and unprintable sheets.

In SelectingViews I re-read the selected rows from _viewModel.AllViewsExtension. From that one list I build ViewSheets and the three paper lists: _paperWidthList, _paperHeightList and _orientationList. The comment and the field doc both say these lists match ViewSheets in order and length. The export probably writes sheet files only for views whose CanBePrinted is true, and AutoCAD merges those files by position. So the paper lists are indexed by exported file, not by selected sheet. An unprintable sheet in the selection puts an extra entry in the paper lists and no file on disk, and every entry after it shifts by one. I still want to check the export loop to confirm that this is the filter it uses.

The fix is to keep ViewSheets as the full selection, since the rest of the flow may still use the unprintable sheets. I then build the paper lists from the same selection filtered by View.CanBePrinted. Where keeps the order, so entry i still belongs to the i-th exported file. The other route would be to pad or reindex inside the merge. That would spread the mismatch into code that only sees files, so I do it here and update both comments to say the lists hold printable sheets only. If every selected sheet is unprintable, the lists come out empty, which fits the zero files exported. A test should select a placeholder between two real sheets of different sizes. It should check that the lists have two entries and that the second one carries the third sheet's width, height and orientation.